After logging out, the login page appears, but tapping its back (title left) button reveals the old settings screen with the "quit login" button still visible underneath. Logging out should leave the login page as the only screen, so going back from it shows nothing stale.

On logout the controller side clears ControllerStack and ControllerDict, but the home view's middleFragmentStack keeps every fragment that was pushed before. When the login page is later closed, the pop logic peeks at middleFragmentStack and re-shows the previous fragment, which is the settings screen the user logged out from. The fix is to clear the middle zone's fragment stack alongside the controller stack. I'm adding a method to the home view interface and calling it from the logout branch, so the core controller doesn't reach into Android fragments directly.

With the stack emptied, the pop path would then call Peek on an empty stack and throw. So when middleFragmentStack.Count is 0, I simply remove the current fragment and return. This also covers the login page shown at startup. The UI test should log out, tap title_left_button, wait until the password field is gone, and assert that quitlogin_button is not found.